Exporting freight rates to Excel fails when any rate has no expiry date. The export stops partway with an error instead of producing the file. Rates without an expiry date are valid data and should export normally. Their expiry-date cell should simply be left empty, and rates that do have a date should still get a proper date-formatted cell.

In the row loop of the export, most fields go through GHelper.GetDBString first, so an empty value becomes "" or a default. INVALIDDATE does not. It is passed straight to Convert.ToDateTime(row["INVALIDDATE"]), and when the column holds DBNull that call throws, which ends the whole export. EFFECTEDDATE is converted right above it after its own check. I could copy that pattern, but substituting some default date would write a misleading expiry into the sheet. An empty value should really be empty. So I make INVALIDDATE a nullable DateTime and set it to null when GetDBString returns "". Otherwise I convert it as before.

On the writing side, I only create cell 14 when the value is present and write INVALIDDATE.Value into it. I skip creating the cell at all rather than writing an empty string, so GetCell(14) on that row returns null. That also avoids a text cell showing up in a date column. The test should null the expiry date on one freight row (SH00000002) and assert that its cell 14 is null. It should also check that SH00000001 still gets a date-formatted cell 14 with the expected date.